When the lobby tutorial reaches its second step (300101), it starts playing straight away and the player gets no choice. The player should be asked whether to play the tutorial or skip it, and nothing should play until they answer.

Today, when Play hits step 300101 with _isCheckTutorialPlay false, it sets that flag, clears Main.Instance._isTutorialSecondBoxShow and calls Play(false) again. That runs a second pass with a fresh search. Then the outer call carries on into the _bFirstPlay branch. So the step plays without asking. I want OnPlayTutorialCheck to run there and then return right away, so nothing plays until the player answers. Its OK path continues through Tutorial_Start.

I stop setting _isCheckTutorialPlay at this point. The check dialog's flow probably sets it, but I still need to confirm that. If it doesn't, every Play call at 300101 would bring the question back. I keep clearing _isTutorialSecondBoxShow. A test should start in the lobby at tutorial step 3 and check three things. The message box must say "Play the tutorial?" and IsPlaying must be false. Cancel must then ask "Replay the tutorial?". Choosing Tutorial_Skip there must reach the server and zero _scenarioStep[1].